The win lead-up music never reacts when a goat is burned. The component already has a handler for the global goat-burn event, but nothing delivers the event to it, so the burn count toward the win sequence never advances. Burns should drive the lead-up music and the win sequence.

The initialization method caches m_Survival and the AudioSource. Nothing subscribes OnGlobalGoatBurnEvent to the "OnGlobalGoatBurn" event, so the handler is dead code. I'll register it there, next to the other setup, using the Opsive shared EventHandler with the generic arguments <int, BoltEntity> so the signature matches the handler. I'll cast explicitly to Action<int, BoltEntity> so the right overload is picked. The file probably also sees System's EventHandler, so I'll add a using alias to Il2CppOpsive.Shared.Events.EventHandler rather than writing the full name at every call site.

Registering alone would leave the handler attached after the object is destroyed, for example on a scene reload. So OnDestroy has to unregister with the same event name and the same signature. A fresh delegate is built for unregistering, so removal relies on delegate equality across the Il2Cpp interop, and that still needs a check. A test should fire the event and see the handler run. It should also confirm that after the object is destroyed, firing it again neither calls into the dead component nor throws.